On My Tickets, reloading the list quietly turns off the "show expired" view: the switch can still read on while only current tickets are listed. Other screens also need a way to make this page fetch fresh tickets from the server, the same as pull-to-refresh does. The activation prompt must follow the renamed activation-state values, so that only purchased tickets that can be activated now offer it.

Right now GetTickets_CommandAsync rebuilds AllItems and then calls OnIsShowingExpiredChanged(false). That hard-coded false reapplies the non-expired filter whatever IsShowingExpired holds, so the view and the toggle drift apart after any reload. I'll pass IsShowingExpired instead, so the filter is reapplied with the state the user chose. GetTickets_CommandAsync is private, and its force flag is what makes dataManagementService.GetMyTickets skip the cache. I'll add a thin public wrapper that calls it with force true, so outside callers get a server reload without the flag being exposed. The existing IsRefreshing/IsBusy guard still applies to those calls.

The activation state type is now DateCanActivateState, with OK for "can activate now". The new card message control hides itself on OK and otherwise explains the payment error or the activation date. So the condition in the item-selected path becomes Status == Purchased and OK; any other state still falls through and opens the ticket as it is. Tests should check that the expired view survives a refresh, that the public reload forces a server fetch, and that the activation popup appears only for purchased tickets whose state is OK.